When a settings change asks to restart the application and the user answers yes, the application closes but often fails to come back. The restart should reliably bring up a fresh instance, so users aren't left with no running back office.

Right now the yes branch calls System.Windows.Forms.Application.Restart first and then System.Windows.Application.Current.Shutdown. Restart launches the new process while this one still holds the single-instance key from Microsoft.Shell.SingleInstance<App>. The new process probably finds the key taken and exits, and then Shutdown ends the old one. The result is no instance at all. The comment already says Shutdown is needed because Restart alone doesn't end a WPF app. It doesn't cover the single-instance guard.

The fix is to follow what the display's App.Restart does. I call Shutdown, then SingleInstance<App>.Cleanup to release the key, then Restart, so the new process can take ownership. Shutdown only schedules the exit, so the code after it still runs. I'll rewrite the comment to explain the order. A manual test should answer yes and check that exactly one new instance comes up and gets past its single-instance check.